The mesh that is fitted to the camera's four viewport corners lands on the wrong surfaces. The corner raycasts are supposed to hit only colliders on the configured collision layer, but they hit whatever collider comes first. They also seem to stop after an arbitrary distance, so a corner can miss the intended surface entirely. This happens both in the initial corner detection and in the later corner update that feeds the stretch logic. Each corner should find the first collider on the chosen layer along its ray, however far away it is.

Both methods build four rays from the camera with ViewportPointToRay, one per corner, and cast each one with Physics.Raycast(ray, out hit, _collisionLayer.value). In the first method, if a cast misses, the code flips the ray direction and casts again. The second method casts each ray once, then uses the hits to compute a multiplier when _stretch is set. The hit points drive the mesh vertices, so a wrong hit moves a corner of the mesh.

The cause is overload resolution. The three-argument form with a Ray and an out RaycastHit takes maxDistance as its third parameter, not a layer mask. The int from _collisionLayer.value is silently converted to a float and used as the ray length. As a result, no filtering by the configured layer happens at all, and the cast length equals the mask's numeric value. A mask for a low layer gives a very short ray, and a higher layer gives a long but arbitrary one. That matches both symptoms: hitting the wrong colliders and missing the intended ones.

The fix is to call the four-argument overload and pass Mathf.Infinity as the distance, with the mask in its proper slot. I could instead introduce a finite maximum distance, but nothing in this code suggests a meaningful bound. Infinity also keeps the length the three-argument overload would use if it were called with no distance. I'm leaving the trigger-interaction argument at its default so trigger colliders are handled as the project's physics settings say. All eight calls in the first method need this, including the reversed-direction retries, plus the four in the second. Other Raycast calls elsewhere in the project that pass a mask positionally probably have the same mistake and still need a look.

With the mask actually applied, a corner ray may now miss where it previously hit some unrelated collider. When both directions miss, the hit keeps its default value. That behaviour exists today too, but it will now occur in different cases and should be checked separately. A test should put a collider on a non-target layer in front of a target-layer collider. It should check that the corner hits the target, including when the target is farther away than the mask's numeric value.